On the renewal registration form (iscrRinnovo), the deposit button (btnAcc) does nothing when clicked. Operators cannot record deposits for a renewal practice from this form, even though they can on the other registration forms. Also, the propat and cost11 controls do not get the yellow background when they take focus, so the user loses track of where input goes. Clicking the button should handle the practice's deposits, and both controls should highlight on focus and clear on leave, like the other combos on the form.

Right now Button6_Click_1 has an empty body and no Handles clause, so nothing on the form is wired to it and btnAcc clicks are ignored. The shared focus handlers, patrich_gotfocus and patrich_LOSTFocus, set sender.backcolor to yellow or white for a fixed list of controls. propat and cost11 are not in either list. The lists also differ today: ProvSped is reset on LostFocus but never turned yellow. I leave that as it is.

For the button, I attach the existing sub to btnAcc.Click and call the shared accontipratica(Me, tipoiscr) routine. I do not write deposit logic inside the form. The sibling forms are moving their shared work into common module routines, for example saldopuntipratica, prezzoiscr and statopratica, so a call into the shared code is consistent. I need to check that accontipratica exists with a signature that takes the form and the tipoiscr combo. I also need to check that btnAcc is declared WithEvents in the designer, or the Handles clause will not compile.

For the highlight, I add propat and cost11 to both Handles lists so yellow and white stay paired. sender is late bound, so both controls must expose BackColor, which they should as WinForms controls.

A test should click btnAcc and confirm that the deposit routine runs for the current registration type. It should tab through propat and cost11 and check that each turns yellow on entry and white on exit. The existing controls should keep behaving the same.